The task list form loads each task row asynchronously when it opens. If a player closes the form before those loads finish, the rows still get created afterwards, inside a form that is no longer showing. If the form is reopened quickly, rows from the earlier opening can end up mixed into the new list, which gives stray or duplicate entries. A load that finishes after its opening has been closed should produce no row. Rows for the current opening should appear as before.

On open, the form subscribes to TaskItemEvent and assigns a fresh Dictionary to Items. It then starts a LoadAsset request for each task type that has a current task: PlayerLevelTask, the update-level task, the drink-level task and the special task. Each success callback instantiates the Item_Task prefab under ScrollView.content and calls SetData with the captured task. Nothing in these callbacks checks whether the form is still open, or whether it belongs to the opening that started the load. The existing comment says so directly: a form closed before a callback fires still gets that row added.

My fix is to capture the Items dictionary created for this opening in a local called rows. Each callback then returns early unless the form is Available and Items is still that same instance. Checking Available alone isn't enough. With a close followed by a quick reopen, Available is true again, and an old callback would add its row to the new list. Comparing the dictionary by reference identifies the opening without adding a counter or a cancellation token. This depends on every opening assigning a new dictionary, which this code does. I should check that the close path doesn't also leave Items pointing at the same instance across openings. I'll update the comment so it describes the new behaviour.

The guard goes at the top of every callback, before Instantiate, so a stale load creates no GameObject. I still need to check what the failure callbacks do, and whether the completed-label logic that counts started requests gets confused when a stale success now returns early. A test should cover three cases. Closing before the loads complete should leave no rows. Close-then-reopen should show only the current opening's rows. A normal open should still show every row.